The PvP tests that check which popup text is on screen break as soon as labels hold localized strings rather than raw "txt_" keys. They also break when unrelated labels such as Yes or No change, because they compare the entire joined label list. The tests should only confirm that the popup of the given type shows the text for the expected key. This keeps them stable across localization and layout changes.

Right now the test helper `Shown` gets the popup of the given type from `Manager.PopupManager.GetPopupByType`. It gathers the text of every `UILabel` child that starts with "txt_" and joins the results with "|". The assertions then compare that whole string exactly, for example "txt_ReadyForChallenge|txt_Yes|txt_No". This relies on two things: the labels must still contain raw keys rather than translated text, and the set and order of key-bearing labels must never change. When localization fills the labels with real text, the filter finds nothing and the tests fail, even though the correct message is on screen.

I want to replace it with a predicate that takes the popup type and one key. It returns true only when the popup exists and some label's text equals `Localization.instance.Get(key)`. A missing popup gives false rather than null, so `Assert.True` still fails clearly in that case. Comparing against the localized value works whether Get returns a translation or, probably, the key itself when no entry exists. However, that fallback should be checked in `Localization`. The assertions for the ready-for-challenge prompt and the join-game lobby then each check only their main key. This drops the Yes/No labels from the first check, of which the later `Press<PopupCancel>` step exercises only the No button.